The task-continuation helper in the Helpers namespace is spelled ContinueInComplitionSource, a misspelling of "Completion" that doesn't match the TaskCompletionSource it works with. It's awkward to find and easy to mistype, and it looks careless in the public helper API. Rename it to ContinueInCompletionSource and update every call in the services code so the build still compiles and the behaviour stays the same.

The extension method takes a Task<T> and a TaskCompletionSource<T> and attaches a ContinueWith that carries the task's outcome into the source. In this service it is used to push retried swagger calls into fields: countries into _countriesTcs, and prices, deliveries and payment types into their own sources. It is also used in the fallback path that asks for payment types by _appSettings.DefaultCountryCode and then awaits _paymentTypesTcs.Task. The only problem is the name. "Complition" is a typo, and since these are plain extension-method calls, renaming the definition breaks every caller at compile time until each is updated.

I'll rename the method in place rather than add a correctly spelled alias next to the old one. A second name for the same thing would just keep the typo alive, and the compiler will show every call site I need to fix. The method body and signature stay the same, so the continuation semantics are unchanged. I'll fix all five calls in this service. Other files probably call it too, so I'll search the solution for the old name. The XML doc comments nearby contain typos of their own ("begining", "continutation", "TaskCompliaionSource"), which I may fix as well. No new test is needed. A clean compile shows that no reference is missed, and the existing tests should still pass.